On the "Свойства" tab of a record's edit form, values typed into the properties grid are not saved reliably. Editing a property value, or filling in a new property name and value, should store it in ВСЕ_Свойства under the record being edited. Other records' properties must stay untouched and no error dialog should appear. Without this, users lose data they believe they have entered.

PageProperties sets up its grid with Setting on ВСЕ_Свойства. It configures the navigator's buttons with SetDefaultButtons, replaces the add button's handler with ButAdd_Click, and turns on mass editing. It never tells PageNavigator1 which PageDataGrid it serves. The navigator probably relies on that link to commit row edits, for example when the current row changes, so typed values on this tab never reach the database. The smallest fix is to set .PageNavigator1.PageDataGrid1 to the page's PageDataGrid1 next to the other navigator setup. Saving by hand inside PageProperties would repeat logic the navigator probably already has for other grids. Whether the overridden ButAdd_Click depends on this link still needs a look.

The test opens menu 1 in FormCatalog, waits for loading, and starts Record_Edit. It switches formРезультаты's groupTabs to "Свойства" and edits cells with the existing Type helper, moving between rows so each edit gets committed. It then reads ВСЕ_Свойства for MenuID 1 ordered by СвойствоID. It expects three rows: Телефон updated to the new number under ParentID 1, the Email row under ParentID 2 unchanged, and a new Address row holding Cherry St 1 under ParentID 1. It also asserts that TestDb.Shown stays empty, so no message box appears during the save.